Several method-run classes use throwaway local names such as num, str, text and array. In PrepareWorkRequest, the id that keys the stored work request and forms the "@Work" callback text is just "num". Readers should see what each value means, with no change in behaviour.

PrepareWorkRequest takes the next value of _nextWorkRequestId, stores the request in _workRequests under that value, and builds the callback text from "@Work" plus the value formatted with NumberFormatInfo.InvariantInfo. It then passes that text to InstrumentCallBackCommand.PrepareInternalInstrumentCallback. The local holding the id is called num. That hides the fact that the same number is both the dictionary key and the suffix that TryGetWorkRequestId parses back, as the comment says. Renaming it to workRequestId makes that link visible.

This is a rename only. The post-increment, the dictionary insert, the invariant formatting and the returned value all stay as they are, so id 7 still yields "@Work7". I am doing the same kind of rename in the nearby flow-system, data-processing, dynamic-command and curve-command classes. Existing tests of the callback text and its round trip through TryGetWorkRequestId should pass unchanged, so no new test is needed.